Reports printed to PDF always come out as unprotected files, so anyone who receives one can open it, print it or copy from it. Callers need to be able to give a user password and an owner password for the PDF output, and get an encrypted PDF when they do. When no passwords are given, output should stay as it is now.

Today the PDF path runs when PrintInfoList holds a PrintInfo with PrintDiv.PDF. The file is written next to the workbook with a .pdf extension, and the workbook is kept only when an EX entry is also requested. Nothing in InputData carries protection settings, so the generated PDF is never encrypted. I want a small settings object, ExPdfInfo, on InputData, holding UserPassword and OwnerPassword. The PDF export reads it and applies encryption only when it is set. A null value means no encryption, so existing callers behave exactly as before. The example program needs a --pdf-passwords option that takes the two values after it. I also have to check that the other PDF-writing code paths honour the setting.

For the test I extend the existing theory instead of writing a new one. The case without passwords asserts that /Encrypt is absent. The case with a password containing a quote and a backslash asserts that /Encrypt is present. The FilePath2 and workbook-retention checks stay as they are.